There is no coverage for the "gold while away" device notification, which is meant to bring players back after they leave the game. When the app is paused with a crusader in the formation earning gold, exactly one notification should be scheduled, with the body mentioning gold earned while away and an eight-hour delay. Resuming should restart the game cleanly. Pausing again should replace the pending notification rather than stack a second one, and the whole cycle should raise no errors. A regression here would spam players or stay silent.

The notification scheduling is triggered by the application pause event, but nothing in this test class exercises the pause/resume lifecycle. I want an end-to-end test that drives it through UnityEngine.Internal.HostLoop.SendApplicationPause and inspects Area730.Notifications.AndroidNotifications.ScheduledNotifications. Otherwise a change to the pause handler, or to the resume path that rebuilds the controller, could break notifications unnoticed.

The precondition matters. The notification should only make sense when a crusader is actually earning gold. So I take the first owned hero, level it to 1 with BulkLevelUp if it is at level 0, and place it in an empty formation slot if it is benched. I call cancelAll first so leftovers from earlier tests don't pollute the single-notification assertion. After pausing I run two frames, since scheduling may happen on a frame rather than synchronously. Then I assert a single entry, a body containing "gold while away", and a delay of 8 * 3600 * 1000 ms. I need Engine.Core imported for the types involved.

Resume is the tricky edge. Coming back restarts the game against a freshly fetched user, so the controller C is replaced. I capture the old C, unpause, and wait up to 900 for a new non-null C with an Area. A second pause on that new controller must not add another notification, so after that pause and unpause ScheduledNotifications should still be single. I wait for the next restart too, so the test doesn't leave the game mid-reload for later tests. Finally NoErrors checks that HostLoop's exception count did not grow.